In the code that labels the vertical dimension measurements, the local variable that holds the label's vertical position is named `textx`, even though it is computed from and compared against Y coordinates and is passed as the y argument when the label is drawn. The misleading name makes the label placement logic hard to read and easy to break. The variable should be renamed to reflect that it is a vertical position, with drawing behaviour left exactly as it is.

In the loop over `verticaltickmarks`, the code takes the midpoint of two consecutive tick Y values and shifts it up by half the text height from `MeasureString`. It then clamps the result so the label stays above the next tick (`verticaltickmarks[i + 1]._pt.Y`) and does not overlap the previous label, using `measuredlocationonbothsides2`, which it updates afterwards. It passes the result as the y argument to `DrawString`, with x set to `widthcoordinate - size.Width`. Every use of the variable is vertical, yet it is called `textx`. That probably came from copying the horizontal-label code. Anyone reading it will assume it is an x coordinate.

The fix is a pure rename to `texty` at every use in this block: the declaration, the half-height offset, both clamps, the update of `measuredlocationonbothsides2`, and the `DrawString` call. No arithmetic, comparison or argument order changes, so the rendered output should be identical. I am not renaming anything else here, such as `test` or `measuredlocationonbothsides2`, to keep the change minimal. The variable is local to this block, so no other code needs updating. A test, or a visual check, should confirm that vertical measurement labels appear at the same positions as before, including when adjacent ticks are close enough that the overlap clamp applies.